The flip control for picture-in-picture cameras still uses the old member names of the image-flip enums (Normal, Reversed, and None for "no flip"). Those names no longer match the shared enum definitions the rest of the project is moving to, so the control stops building. It needs to use the current names and behave exactly as before: the same two horizontal choices, and the same mirroring when a camera's flip is unset or set.

Today `HorizontalImageFlipValues` offers `VideoImageFlip.Normal` and `VideoImageFlip.Reversed` to the horizontal picker. `UpdateFlipTransform` falls back to `ImageFlipOption.None` when `camera.ImageFlip` is null, splits the option through `GetImageFlip()` into horizontal and vertical parts, and maps `Reversed` to a scale of -1 and anything else to 1. The render transform origin is 0.5,0.5, so -1 mirrors about the centre. The enum members are probably being renamed in the shared definitions, as other enums such as `ParameterSourceType` and `VideoFormatType` are elsewhere in the project. So this file just needs to follow the new names: `ZeroDegrees` and `OneHundredAndEightyDegrees` for the flip direction, and `Standard` as the fallback option. I won't add compatibility aliases to the enum. That would leave two names for one value and keep the confusion going.

The null case matters most. An unset flip must still mean no mirroring on either axis, so I need to confirm that `Standard` is the no-flip option and that `GetImageFlip()` returns `ZeroDegrees` for both parts. Any XAML, converter or saved settings that refer to the old names as strings still need a look. A test should check that each `ImageFlipOption` and a null flip give the expected X and Y scales, and that the horizontal list still holds the two values in the same order.